Converting an LTE measurement result to its managed form mishandles the RS-CINR measurement result config of each reference signal. A measurement result's text dump should also list nested values, such as each signal's narrowband RS-CINR readings, so results can be checked and logged.

Today the reference-signal conversion treats bRsCinrMeasResultConfig as a pointer. It null-checks the field, sizes the managed array from dwCountOfbRsCinrMeasResultConfig, and copies that many bytes. The native field is probably a fixed, inline four-byte array rather than a pointer with a count. If so, the null check never does anything useful and the length comes from a count that does not describe this field. The copy can then be the wrong size or read past the data, and whatever walks the result later, such as ToString, inherits that. I plan to always allocate four bytes and copy exactly four. I won't keep the count-driven pattern used for pNarrowbandRsCinrValues, because that pattern only fits real pointer-plus-count pairs. Whatever emits these conversions probably needs the same inline-array rule, and that still needs a look.

The test should run the existing processor path and check that the first result's ToString contains the nested path ListOfSignals[0]->sRefSignal->pNarrowbandRsCinrValues[0]->sRsCinrInDB100, followed by the actual value. That proves the dump reaches through arrays of structs down to the narrowband CINR values. It also proves the conversion above it no longer fails.